When an upload field's name matches more than one field definition, by internal name or by display name and ignoring case, the last match is used today. The first match should win instead. That makes upload pick the same definition as the field listing does, and it stays predictable when names and display names overlap.

Right now the loop over document_fields compares field.Name with each definition's Name and DisplayName, case-insensitively under the current culture. It has no break, so every match overwrites document_field.Defintion and the last match wins. It also logs "Located field defintion" once per match. When one definition's display name equals another's internal name, the upload can get bound to a different definition than the one the field listing uses. The upload provider elsewhere has the same loop and the same flaw, so I fix both the same way.

The simplest fix is a break right after the assignment. That keeps the existing comparison and the unchanged default when nothing matches, and it leaves the other loop in step. I'll update the comments so they no longer say the last match wins. A test should give two definitions that both match one upload field and check that the first is chosen and the debug message is logged once. It should also check that a field with no match still leaves Defintion at its default.